Two action methods in this dashboard controller store a value in a throwaway local and then assign it to the response on the very next line. This adds noise without adding clarity. The response contents should stay exactly the same, but the code should read more directly.

In the pages listing action, the result of `_mapper.Map<List<Page>, List<PageDto>>(pages)` is held in a local `data` and then assigned to `response.data`. In a later action, `state ? Messages.Success : Messages.Error` is held in a local `obj`, then assigned to `response.message` after `response.success = state`. Neither local is read anywhere else, and `obj` says nothing about what it holds. I will inline both expressions straight into the response assignments.

Behaviour does not change. The mapper call still runs once at the same point, after the preview paths have been rewritten. The ternary still picks between the same two messages based on `state`. Moving the ternary below `response.success = state` is harmless because assigning `response.success` does not change `state`. No other code changes. Existing tests of these endpoints should pass unchanged. A useful test would confirm that `message` follows `success`, and that `data` holds the mapped DTOs with prefixed previews.